When a sprite label has several icons in one line, every icon after the first is drawn one character off from its reserved gap, and the error grows with each earlier icon. All icons should sit exactly in the space set aside for them.

In SpritLabel, each icon placeholder is two characters long. The code removes those two characters with Remove and inserts six spaces in their place, so the string grows by four characters. The loop that moves the remaining entries of IconIndexList only adds 3 to each later index, and the comment says the same wrong figure. Each later icon therefore points one character too early. With more icons earlier in the line, the offset adds up. The fix is to shift by 4 and correct the comment to match.

I could compute the shift from the inserted length minus the removed length, which would guard against a later change to the padding. For now the one-number change is the smallest correct fix. The else branch, where the placeholder sits at the end of the string, probably needs a look to check whether it shifts indexes in a consistent way. A test should render a line with two or three icons and confirm that each icon's index lands on the start of its six-space gap.